Booking a person into a course from the running application does not reliably produce a complete booking. The course booking reads its settings from a place the application start never fills, so it runs without the loaded configuration. What is wanted: when a user books a person into a course and confirms the chosen dates, the person gets one contract tied to that course. There should be a participant entry for each ticked date, the course's payment method on the contract, and payment dates generated. Without these, course bookings are incomplete and nothing gets billed.

Today, publicProperties loads PropertiesClass from the pro.pop file at start. Contact mapping and ordering are loaded alongside it. The course booking, which goes through CHelperClasses.addPersonToCourse and the terminierungsProcess behind it, reads its settings from CHelperClasses.MainProps rather than from publicProperties. Nothing at start assigns MainProps. So the course path probably works with null or default settings, while the plain tariff booking already gives a contract and cash dates. That tariff path is covered by the existing test, which asserts the tariff and non-empty tblCashTermine.

The fix I want is in the load itself: right after PropertiesClass is read, also set CHelperClasses.MainProps to the same object. I could instead assign MainProps at each call site that starts a course booking. That spreads the coupling and is easy to forget on the next entry point. Setting it once where the settings come into being keeps both names on one instance. A comment there should say why, because the link between the two classes is not obvious.

The test builds the whole course setup by hand. It creates a payment method list with only "Bar" and one payment, and a tblKursPool with a price and VAT that carries that list. It adds a tblMitgliedschaft marked AsDefinedByCourse, with the same list, joined to the pool through tblNMKurseTarife. It creates a tblKursTimelineMainEntry with two tblKursTimeline dates, one and eight days out. With one payment method on both pool and tariff, I expect no choice to be offered, though that still needs a look if a dialog appears. The test person now also gets a repGuid. Course booking probably relies on it to link or look up the participant, and giving every test person one costs the tariff test nothing.

The test has to copy what the start and the booking basket do. It assigns MainProps from publicProperties.Instance(), because the test may not go through the load. It also sets BookingMethods.boolNutzeExterneBestellerID and BestellerID so the person pays for herself. These are static fields, and leaving them set would leak into other tests. So the call runs inside try/finally, which resets them and also clears BookingMethods.Zahlungsmethode. The finally also disposes the host form that is passed in as the owner.

The date picker, TerminierungTarifeMitgliedschaften, is worked the way a user works it. The test finds its single CheckedListBox, ticks every item, and clicks the accept button through the existing MitDialogen and KlickAuf helpers. If the list ever held more than one CheckedListBox, Single would fail loudly, which I prefer to silently picking the wrong one.

After booking, the test reads from a fresh session via AusDerDatenbank, so it checks what was saved and not in-memory state. It should pin down five things. There is exactly one tblTarifeTeilnehmer for the person. Its GuidIDFromCourse points at the course's GuidKursID. Exactly two tblNMKurseTeilnehmer rows reference the contract through VerrechnungsID, one per ticked date. The contract's paymentMethod is "Bar". At least one tblCashTermine refers to the contract. The count of two matters most, because it shows that each ticked date becomes a participant entry and none are dropped or doubled.